The debtors and creditors report opens as an empty window. It should list each party over a chosen date range. For each party it should show total debit, total credit, whether they owe or are owed, and the remaining balance. The point is to see who owes what without adding it up by hand.

Today `CreditorDebtorReportForm` is a bare `Form`. It only sets its Persian title, right-to-left layout and an 800×500 size. MainForm opens it, but nothing reads data. The other report windows are in the same state, so I am giving them all one shared `ReportForm` base. Each report then passes its title, a query over the common `Entries` union with `{0}`/`{1}` as the date bounds, a count, and its column headers. The count is probably how many trailing columns get totalled, which here is debit, credit and balance. One base beats a hand-built grid and date picker in every form.

For this report I filter `Entries` to `G = 'P'` (parties) within `D >= {0} AND D < {1}`, grouped and ordered by account. The status comes from an iif. A party is marked بدهکار when debit exceeds credit, بستانکار when credit exceeds debit, and '-' when they are equal, so a settled party isn't mislabeled. The upper bound is exclusive, which needs checking against how the base passes the end date.

A test should cover one party with an invoice and a partial payment inside the range, checking the sums, the balance and the status. It should also check that an entry dated exactly at the upper bound is left out, and that a fully settled party shows '-'.